The Player test harness ends a session by resetting the engine host without letting the app close the project the way the native app does. Leftover state can leak into a restart or the next test. Loading also counts as finished while the camera is still auto-moving, so tests start too early and read unstable values. Tests should end sessions realistically and begin from a settled scene.

Right now `Dispose` and `Restart` both go straight to `EngineHost.Reset()`. The running Manager is never told that the session is over. A real app ends a session by sending `Unload` to Manager, which clears the project and quits. Skipping that means whatever Unload is supposed to clean up probably survives into the restarted run. It may also mask bugs in Unload itself, for example in the cache-reload test `SecondStartWithTheServerStoppedLoadsFromTheCache`. I want a small helper that runs "send Manager Unload" through the existing `Run` path and then waits, up to 10 seconds, for `EngineHost.quit`. It should only do this when `Manager.instance` is not null, because a test may never create a Manager, and Dispose then has nothing to unload. Both `Dispose` and `Restart` call the helper before the reset.

Separately, `Load()` waits until `outMesh.isDone`, but the controls may still be auto-moving at that point. Tests such as `BeginAndEndShowAndHideTheUI` compare `angleHA` readings over time, so the wait also needs `!controls.isAutoMoving`. Existing and new job tests should keep passing, with Unload actually reaching `quit`.